The driver exposes members that nothing consumes. Examples are the public IsActive flag on control data collectors, lookups and properties on the module configuration types, and extra accessors on IParameterCollection. Each unused member widens the public and internal surface that has to be kept and documented. The aim is to trim them so that each type shows only what callers really use, and behaviour stays the same.

ControlDataCollector has a public auto-property, IsActive, with a private setter. Activate sets it to true and Deactivate sets it to false, and Add reads it to drop values while the collector is inactive. Its only real job is to gate Add inside the class. Exposing it publicly suggests a contract that outside code might rely on. I could make the property protected or private, but a plain private field named isActive says it more plainly. The virtual Activate and Deactivate stay as they are, and Add still returns early when the collector is inactive, so subclasses and the DataCollected event see the same behaviour.

The same cleanup runs through the other types. ModuleDefinition keeps its description in a private readonly field instead of an internal property. The GetDefinition lookup goes from the configuration registry. SampleLocation, TryGetValue and HasParameter come off IParameterCollection. Before I remove each one I need to confirm that no caller, subclass or test reads IsActive or the other members. Implementers of IParameterCollection can probably keep those members as their own public methods. Tests should pin down that Add ignores values before Activate and after Deactivate, and passes them through while the collector is active.